The settings round-trip test checks the loaded time zone's id, base offset, daylight saving type and rule end, but never the daylight saving offset. It also never confirms that the programmer clock task reports the same zone. A regression that drops or zeroes the DST offset, on load or in the clock read, would go unnoticed. The test should catch both.

The existing test loads programmer settings and compares a tuple of time zone fields against expected values: Id 7, BaseUtcOffset 60 as a short, DaylightSavingTimeType.Rule, and the DaylightSavingTimeRuleEnd month, week, day of week and hour. DaylightSavingTimeOffset sits right next to those fields but is not compared, so a wrong DST offset still passes. I'll put DaylightSavingTimeOffset into the same object array, expecting (short)60, right after the DST type. Keeping the boxed type exact as short matters, because Assert.Equal on object arrays compares boxed values, and an int 60 would not equal a short 60.

The settings object is not the only path users see. GetProgrammerClockTask reads the active zone from the device, and it should agree on the DST type and offset. I'll build that task, run it through RunJob in a new Job, and assert CommandResult.Successful first so that a failed run reports itself rather than a null or default TimeZone. Then I'll compare its TimeZone.DaylightSavingTimeType and DaylightSavingTimeOffset against Rule and 60. This probably relies on the simulated device in the test fixture serving the same zone that was just written. That still needs a look, so the assertion doesn't end up passing only by coincidence.